Several buttons on the voluntary medical insurance contract card misbehave, and regression tests should cover them. The divisions button should open the contractor's own departments in a free-standing window, not one docked in the main window, and list only that contractor's children. Movements on a sub-contract should list only movements that start or end at that unit. Distribution should list only the additional infos of the open contract. Saving an agreement that links the same program twice should be refused with the clear "two identical programs" message.

The existing tests in this class drive the real client: they start `TestClient`, open the contract list from the main menu, open a card, and hook `ClientApplication.Choosing` to see what a list form would show before it closes. The last existing test checks that only one movement is listed for a given key. I want four more tests in the same style, one for each contract card action that misbehaves. The production fixes live in other files that I still need to go through. These tests pin down the behaviour those fixes must deliver.

I need two small helpers first. Each test makes several rows, and writing `EntityData.Create`, a set of `Record.Set` calls and `Save` every time hides what matters. So `Row` takes a data name and name/value pairs and returns the saved entity. `Click` calls the protected `OnClick` through reflection on a control found by name. That is the simplest way to press a button on a form that is never shown. `ClickLink` and `Agreements` already exist and handle link labels and the agreement grid.

For divisions, the contractor key comes from the subject through `JurContract` and then `Contractor`. I add two departments under that contractor and one under an unrelated contractor. After the click, the last opened form must be a `HierarchyTreeForm`. The main window stays an MDI container, but the tree must have no `MdiParent`, so it is a window of its own. I call `SelectNodeForItem` and read the `treeView` control. The root's children must be exactly "Бухгалтерия" then "Отдел кадров". That fixes both the filter and the sort order. The "Чужой отдел" row under "ООО Лютик" is there to catch a filter that ignores the parent.

For sub-contract movements, I make a unit tied to the "ДМС-15" subject and an unrelated unit. Then I add three movements: one from the unit, one into it, and one from the other unit to itself. The test opens the unit through `unitGrid.OpenRow` and presses `btnMovements`. It must list exactly the first two keys, in that order. Checking only "from" would miss the case where the target side is dropped, which is probably the current bug.

For distribution, I store an info on "ДМС-16" and another on "ДМС-17". I open the second row of the contract list. I am assuming row order follows creation, so I should check how `StoredSubject` and the list sort behave. The chooser handler selects the first row and records the row count. Exactly one row must be shown, and the form that opens must be a `ContractSubjAddInfoForm` for our info. Counting rows rather than just checking the chosen key is what catches the missing contract filter.

The agreement test is different. The subject gets an issue date and end date in 2026. I write the agreement and two identical program links straight to `DataStore.Current`, skipping any UI check, because that is the state to reproduce. Then I set the agreement date inside the period so no date rule fires first. `SaveEntity(true)` must return false, and `LastError` must start with the "AgreementLinkContractPrograms: Нельзя добавлять две одинаковые программы на одно соглашение" text. I use a prefix match because the tail of the message may carry more detail. Using a prefix also shows which collection raised the error.